The PvP flow in the host scene setup cannot be played through. In the PvP lobby, the VS effect object is only a bare effect, so its animation never ends in the battle button, and the lobby has no popup for entering a match id. In the PvP game, there is no countdown to start the fight and no row of skill icons showing the opponent's skills. The opponent's heroes also have no unit prefabs to spawn from. The PvP level and game need to be built fully enough that a match can go from the lobby, through the countdown, into a fight against a visible opponent.

Right now the PvP level builds a "PvP" object with PvP, Animation and a BoxCollider wired to TouchArea, plus a child "PvP/Effect" that carries only PvP_Effect. Nothing gives that effect an Animation or a clip, and nothing links it back to PvP. So the code that expects the VS animation to end by showing the battle button (PvP_Ani) has nothing to run on. PvP's Effect_VS and Popup_Input_Prefab are never set either. The PvP game setup sets only _GameType and PvPSpawnPositions, which leaves Counter and PvPSkillIcons null. The prefab section registers "Characters/Game/<class>" and monster prefabs, but nothing under "Users/Game/". CharacterManager.GetUnitUserInstance probably loads from that path to spawn the opponent.

On the lobby side, I keep the result of Obj for "PvP" in a variable. The effect object gets PvP_Ani and an Animation. I set its _PvP back to the PvP component and give it a non-looping "VS" clip of 1 second, with an Event_End_Ani_Effect event at 1 second. After that I set Effect_VS and a Popup_Input asset on PvP. The effect has to exist before PvP can reference it, so I create it first and set PvP's fields afterwards with a second Set call. I could reorder the object creation instead, but the effect's path sits under "PvP/", so the parent has to be created first anyway.

On the game side, I add a "Counter" object with PvP_Counter_Ani and Animation, pointed back at the game. Its "Count" clip is 3 seconds, with Event_End_Ani at 3 seconds, which should be what starts the fight. For the skill icons I build one "PvPSkillIcons/<class>" row per class, named by the class so that FindSkillIcon_PvP can find it by name. Each row gets icons numbered 1, 2, 3, 6 and 7, which I take to be the active skill slots. Each icon has a MeshRenderer, a "Skill_Time" child and a "TimeEffect" child with an Animation, because SkillIcon probably looks these up by child name. I should check that SkillIcon does not need other children, and check whether the skipped numbers 4 and 5 are really passive. The opponent prefabs reuse UnitPrefab with UnitPvP in place of UnitCharacter, and keep the same rule that Archer and Hunter shoot.

A test should load the PvP level and check that Effect_VS and Popup_Input_Prefab are set. It should check that the end event of the VS clip reaches PvP_Ani, and that the end of the Count clip calls Event_End_Ani on the counter. It should also check that PvPSkillIcons has one row per class, with five icons whose children resolve, and that every "Users/Game/<class>" prefab instantiates with a UnitPvP component.